The Branding record lets each brand set its own sales email, but sales mail should always go to the one fixed sales mailbox. A per-brand override lets configurations point it at the wrong inbox. Drop that setting while keeping the prefilled mailto links working as before.

Right now Branding carries SalesEmail as an init property with a default, and MailTo interpolates it into a mailto: link, escaping subject and body with Uri.EscapeDataString. Because the property is settable at init, any brand configuration can redirect sales mail. I want the address fixed, so I'm removing the property and writing the address straight into MailTo. Keeping the property but making it get-only would leave a public member that looks configurable and invites callers to depend on it. The escaping of subject and body stays exactly as it is.

Removing a public init property breaks anything that sets or reads SalesEmail, such as object initializers, configuration binding or views showing the address. I still need to search the project for those uses. Binders that map by name might silently ignore a leftover key instead of failing, so config files need a look too. A test should pin down that MailTo starts with the fixed mailto target. It should also check that a subject and body containing spaces, ampersands or non-ASCII characters come back percent-escaped.